The command-line test only covers the case where no running program can be reached: "-play build" and "-stop build" must exit with 0 within the time limit. Nothing checks that these commands actually reach a running program through its named pipe under Mono and make it play or fade out. Nothing checks the case where a killed program leaves its pipe behind with no one listening. The tests also need each started program to keep its pipe apart from the others' and from the in-process tray program's, so that runs cannot talk to one another by accident.

Today `Run` starts the program under Mono with a fresh HOME and XDG folders, a dead proxy, and `IEM_BASS_LOG` pointed at run-bass.log in `TrayProgram.Folder`. The only command-line test, `PlayAndStopEndQuietlyWhenNoPipeCanBeReached`, runs "-play build" and "-stop build" and asserts a clean exit within 30000 ms. That proves the client side gives up quietly, but not that a message ever arrives. The pipe location now comes from `IEM_PIPE_DIR`, and the tray fixture already points its own program at a "pipe" folder under `TrayProgram.Folder`. So I can decide exactly where each started program and each command looks.

I give `Run` an optional `pipeFolder` and set `IEM_PIPE_DIR` to it, falling back to the run's own home. Most runs then get a private pipe and cannot reach the in-process tray program or one another. A test that wants a client and a server to meet passes the same folder to both. Because the home now holds the FIFO, I create the home directory before starting the process; until now nothing made it up front, and the pipe probably cannot be made in a folder that doesn't exist. I also hoist the log path into a `RunLog` field so the test can read the same file the children write.

The new test makes a fresh "pipes-…" folder, starts the program with no arguments against it, and waits up to 30000 ms for a file named "instantelevatormusic" to appear. The listener creates the file before it blocks waiting for a client, so seeing the file does not mean it is ready to read. I add a one-second pause rather than changing the program to signal readiness. It is crude, but it keeps the test from racing the listener without adding a hook to production code just for tests.

For the commands I add a small `Command` helper that runs the exe with arguments and the given pipe folder, and asserts a clean exit within 30000 ms as before. The effect is checked through the BASS log, using the extended `LogDuring` that now takes a file. After "-play build", a line with " play " and "music.mp3" must turn up in `RunLog`. After "-stop build", a " stop " line must turn up, and among the lines written there must be a " slide " with "to=-1.00", which I take to be the fade-out. Since run-bass.log is shared by every run, reading only the lines after the starting count is what keeps the checks honest.

The edge case I care most about is the stale pipe. After the program is killed, the FIFO stays in the folder, which is not the same as no pipe at all. Opening a FIFO with no reader could plausibly hang or fail loudly. So after `program.WaitForExit(30000)` I run "-play build" against the same folder once more and require a clean exit. The kill sits in a `finally` so a failed assertion does not leave a stray Mono process. The old no-pipe case is still covered indirectly, since every other `Run` now gets a pipe folder of its own that no program listens on.

Other things need to move with this. The tray fixture has to set `IEM_PIPE_DIR` and create its pipe folder. It also has to mark the pipe thread as a background thread so a failing run still ends. `Log` and `LogDuring` need the optional file argument. It is worth checking that no other caller of `Run` relied on a missing home directory or a shared pipe location.